Any status message passed to `SendInfoToDriverPipe` is silently dropped today, because the method body is empty. The pipe to the driver exists only inside `Update_Win`. Messages should reach the driver whenever the pipe is connected, and the pipe loop should run from application startup.

`SendInfoToDriverPipe` does nothing, so every caller's message is lost. The only `PiPe` instance is a local that `Update_Win` creates, and no other code can reach it. The startup path reads the BIOS info, picks the machine and parses args, but it probably never starts `Update_Win` itself. I'll move the `PiPe` to a single static field so the loop and the send method share one channel. The send method writes only when `isConnect()` is true, because the driver may not be attached yet. Creating a second pipe per send would conflict with the one the loop holds, so I'm not doing that.

I'll start `Update_Win` on a background thread at startup. That keeps it from blocking the UI, and it won't keep the process alive on exit. Because that code now runs off the UI thread, anything it triggers that reads WPF state must go through the Dispatcher. The wifi loop's read of `win_wifi_mic.Visibility` is one such case. The other Visibility checks compare against `Collapsed`, which misses `Hidden`, so I'll compare against `!= Visible` instead. A test should pin down three things: a send while connected reaches the pipe, a send while disconnected is dropped without error, and no cross-thread exception occurs.